Translating the alarm grid's headers a second time does nothing. After translating to German, choosing French leaves the German headers, because the lookup only matches the English source texts. Switching between languages in the editor should work, and Save should keep the last language chosen.

Translate reads the grid's localized content and replaces each value with the row from `translations` whose language is the one requested and whose source column (index 1) equals the current value. If nothing matches, the value stays as it is. That only works while the grid still shows source texts. Once "State" has become "Zustand", a later call for "fr" looks up "Zustand" as a source, finds no row, and the German stays. The fix is to first map the current value back to its source, by looking for any row whose translated column (index 2) equals it. Then I translate that source into the requested language. An untranslated value finds no such row and is used as its own source. If no translation exists for the requested language, the value stays unchanged, which is the same fallback as now.

One edge case is a translation that happens to equal some other text's source. That is probably rare enough to accept.

The editor test should translate to "de" and then "fr", save, and check that the reopened configuration has "État" and no longer has "Zustand".